The Office printing tests only exercise OfficeWorker directly. They build a MenuToOffice by hand and call Open, Fill and Output on the Word control, so they never check what a user actually gets from SuccessionMenu's report menu on a real grid. We need a test that starts the application form and hosts a succession screen with real database rows. It should choose rows and click the Word and Excel report entries in the grid's context menu. It should then check that one Word document comes out per selected row, that the Excel list holds every row, and that the template stays untouched.

Right now the Word test builds a MenuToOffice from menu strings ("PRINTOUT=1", "COPIES=2") and drives _wordControl itself. It opens Report.docx, fills @PTNO@ and @NAME@ with fixed values, outputs, quits, and expects two files because COPIES=2. That proves the placeholder substitution works. It says nothing about how SuccessionMenu wires the grid's context menu to WordOut/ExcelOut, which rows it picks, or whether the menu configuration from the database (DBB_PMENU) is honoured. That end-to-end path is the one users hit, and it has no coverage.

I plan to replace that fact with one that runs the real UI. It creates a MainForm and shows it, then builds a Succession03 and calls form_Init with the main form's ini file. It wires SetOwner and SetDBMS against the "orcl_okitlhr" and "errorlog" parameters and loads DTable from T_SAMPLE ordered by 患者番号. The form goes into a TabPage on main.tabControl1. Opening forms like this means the class needs a shared UI collection so it does not run alongside other form tests. The constructor also has to call ProgramFixture.Init() before the IniFileHandler is created, so the ini field can no longer be initialised inline. It stays readonly and is assigned in the constructor after the fixture is set up.

The menu's print-out behaviour comes from DBB_PMENU, so the test needs PRINTOUT switched on for the report entries. I use a small helper that runs an update through websqlcmd for SIDs 101 and 102, called with 1 at the start and with 0 in a finally block. That way the shared table is restored even when an assertion fails. I prefer this to mocking the menu source, because the point is to exercise the real configuration lookup. The finally block also closes and disposes the main form.

Driving the grid needs care. I set FullRowSelect and put the current cell at [0,0]. Then I clear the selection and select rows 0 and 2, so the test covers a non-contiguous selection rather than the first N rows. The ContextMenuStrip is probably populated lazily, so I show it and close it once before looking up the "帳票" group. After that I PerformClick on "患者票(Word)" and "患者一覧(Excel)" by item name.

For Word, I expect exactly two documents, one per selected row. I expect the first to contain "患者番号: 0001" and the second "氏名: 鈴木 一郎", which depends on the sample data and on Printed() returning files in a stable order. I also check that Report.docx still contains @PTNO@, so filling never writes back into the template. For Excel, I pick the single .xlsx among the printed files and check a header area and a list area. B2 should read "0001". Row 5 should hold the "No"/"患者番号" headings. Rows 6 through 8 should hold the data, with row numbers 1 and 3 and the full third row including the birth date "1988/07/07". A9 must be empty, so the list covers every row and nothing more, whatever the grid selection was.

The edge cases to keep in mind are these. The Word output counts only selected rows while Excel ignores the selection. File ordering from Printed() matters for the per-document asserts. The database state must be reset whatever the outcome. The remaining Excel-only fact after this one is left as it is.